The UserService code is hard to read because many local variables have throwaway names. In the user unlock path there are `u`, `t2` and `t3`. The bulk Active Directory name update uses `au`, and elsewhere there are `_` and `user2`. A reader has to work out what each one holds, and `t2` looks like a sibling of the profiler scope `t`. I want these locals renamed to say what they contain, across the UserService partial class. Behaviour, the public signatures and the thrown exception must all stay exactly as they are. This is a readability cleanup only.

In UnlockUserAsync the incoming user is cast to ManicTimeUser and stored in `u`. The method checks that LockSecret, Password, Token and CookieSecret are non-empty and throws ArgumentException otherwise. It then looks up the stored user by UserType and UserKey and returns null if there is no stored LockSecret or if the unprotected secret doesn't match. After that it hashes the password and base64-encodes the token and cookie secret into `t2` and `t3`. Those go to Unlock, and the result is saved. The names `t2` and `t3` are the worst part: they read like more profiler scopes next to `t`, but they are an encoded token and an encoded cookie secret.

I'm renaming `u` to `manicTimeUser`. That matches what the lock path in another part of the class already calls the cast user, so the two methods line up. `t2` and `t3` become `token` and `cookieSecret`, after the properties they come from. In UpdateNamesFromActiveDirectoryAsync the loop variable `au` becomes `user`. The parameter is already called `users`, so that reads naturally, and no outer variable named `user` is in scope there. Elsewhere in the class, the discard-looking `_` loop variable becomes `userSource`, because a real value passed to GetOrCreateUserAsync shouldn't look like a discard. The pointless `user2` temporary in the lock path goes away, and the method returns the awaited SaveAsync directly. I'm not changing control flow, the order of checks or the null returns. I'm not renaming `t` either, because it is just the disposable Profiler scope.

The one thing to watch is a new name shadowing a parameter or field. In UnlockUserAsync the parameter stays `user` and the local is `manicTimeUser`, so there's no clash. The compiler would reject a duplicate local anyway. Existing tests for unlock should still pass unchanged: bad arguments throw, a mismatched or missing lock secret returns null, and a match saves the unlocked user. I'm adding no new tests, since no behaviour changes.